When a search mixes parameter types, the per-type parameter indices come back as simple counts (0, 1, 2…) instead of the numbers the generated query names its values by. Lookups for one type then hit the wrong values. Each type's indices should match its parameters' real numbers.

Today `ParameterIndices(type)` loops from 0 to `CountOf(type)` and returns those positions. Its own comment admits they equal the parameters' `ParameterId`s only when no other type is present. `GenerateQueryParameters` names each value by `ParameterId`, so once types are interleaved in `_parameterList`, a caller pairing an index with a query parameter name gets the wrong value or a missing one. I could try to patch the count by adding an offset, but types can interleave in any order, so no single offset works. The honest fix is to walk `_parameterList` and collect `p.ParameterId` for every parameter whose `Type` matches. The result keeps list order, and a type with no parameters still gives an empty list. I am also marking the class `partial` so more of it can live in another file. Whatever goes there still needs a look.

Callers of `ParameterIndices` that assumed zero-based positions probably need checking. Any that index into a per-type array with these numbers would now go out of range. The doc comment should describe the new meaning. A test should build a parameter list with two types interleaved and check three things. Each type's indices should equal its parameters' `ParameterId`s, in list order. They should line up with the names `GenerateQueryParameters` produces. A type that is absent should give an empty list.